In a stocktake window, pressing "Только расхождения" does nothing straight away. The goods list keeps showing what it showed before until the user refreshes it, so it is unclear whether the filter is on. Pressing the button should switch the list at once, between only the goods counted short or over and all counted goods.

In frmRevision, chkDiff_CheckedChanged already does the right thing. It returns while c_loading is set and otherwise calls LoadItems. But the handler is not wired to the button's CheckedChanged event, so toggling chkDiff only changes its checked state, and the grid is rebuilt only when something else calls LoadItems, such as the refresh button. The simplest fix is to add Handles chkDiff.CheckedChanged to the existing handler. Adding a separate Click handler or calling LoadItems from elsewhere would duplicate logic. The c_loading guard stays, so setting the button state while the revision opens should still not reload the grid mid-load.

The test builds a stocktake with one good counted on a new shelf and a second good, 500025, counted at 0. The second one probably matches its book stock, so it shows no difference. After opening the revision, the test refreshes once and records the row count. It then clicks _chkDiff without refreshing and records the count again. This pins down 1 row in differences-only mode and 2 rows once the filter is switched off. That only holds if the grid reacts to the click itself. The test reaches the controls through their private underscore-prefixed fields by reflection.